A page that uses the slider (and other themed helpers next to it) gets the skin class written on its markup, but the jQuery UI rules for that skin do not reach the page. The slider therefore renders unstyled. The stylesheets that these helpers depend on should come out through the ScriptManager's stylesheet link and be served, as already happens for the dialog. A test should guard this.

The helper that ends by registering its custom script and the CommonScripts.JQueryUI script resource never registers a CSS resource. The skin class it writes on its element has nothing to scope. This is probably the slider, since the rules I expect to come back are `.ui-slider`. The dialog already registers the skin's `sf-JQueryUI.css` from Syncfusion.Theme.Base, so I mirror that. I add a RegisterCssResource of the `Themes.<AutoFormat>.sf-JQueryUI.css` embedded resource, and only when Model.CustomCSS is empty, so a user-supplied stylesheet still replaces the built-in skin. Wiring it through the static resource manager, rather than emitting a link tag inline, keeps it in the same combined request as the other sheets.

The test should check the real path, not just the registration. It renders a NumericTextBox, a Slider and a GalleryView, then reads GetRenderScript from the ScriptManager. It takes the first link href and HTML-decodes it, because the query's ampersands come out encoded. It feeds the query string to MvcResourceManager.ProcessRequest. The served text must contain `.sf-split`, `.ui-slider` and `.sf-galleryview`. This pins down that all three sheets land in one combined link and that the handler actually returns their content.